The dependency property registrations in SiCToothSelectorControl cast literal defaults to Boolean for no reason. An example is the `(Boolean)true` passed to FrameworkPropertyMetadata for IsUpperJawEnabled and IsLowerJawEnabled. This noise makes the code harder to read. The redundant casts should go, and every property must keep exactly the same default value and behaviour.

Right now IsUpperJawEnabledProperty and IsLowerJawEnabledProperty are registered with FrameworkPropertyMetadata((Boolean)true, callback). The literal `true` is already a bool, so the cast adds nothing. The FrameworkPropertyMetadata(object, PropertyChangedCallback) overload boxes the value to object either way, so removing the cast gives the same boxed Boolean default. It does not change overload resolution. I am doing this as part of a wider cleanup of redundant casts. Elsewhere the same cleanup covers (object) casts on arguments, delegate casts on lambdas passed to SiCRelayCommand, and (IList)/(IEnumerable) casts on Items.

One trap to watch for is an untyped default whose boxed type would no longer match the registered property type. An example is an int literal on a double property, which WPF rejects at registration. Here the type is Boolean and the value is bool, so that cannot happen. The change callbacks IsUpperJawEnabledPropertyChanged and IsLowerJawEnabledPropertyChanged stay the same. A test only needs to confirm that both properties still default to true and that the callbacks still fire when the values change.